The sheet page in the drawing app does not build. Its template-selection task is declared as a runnable but has no run body, so the template list is never refreshed once templates are ready. The page also refers to a localization-mode constant and a drop-down combo style that probably no longer resolve. The page should compile again, set the same localization mode the other pages use, show its template and page-size combos as plain drop-down lists, and fill the template list safely when the background work finishes.

TemplateSelectionTask implements java.lang.Runnable and keeps a reference to its SheetPage, but it defines no run(). Without run() it does not satisfy the interface, and nothing ever refreshes the template combo. That combo starts with a single placeholder item from DLG_SheetPage_840 until templates are loaded. The task runs on a pool thread, so run() must not touch the combo directly. I will have it call page.invoke with updateTemplateCombo, so the list is filled on the page's own thread. I still need to confirm that updateTemplateCombo exists on SheetPage and that its signature fits the delegate form invoke expects.

The constructor calls setLocalizationMode(LOC_CONTROLS), and initForm styles both combos with FlatComboBox.STYLE_DROPDOWN_LIST. Each sibling page uses its own spelling of these constants, and the other pages are being moved to the literal 2 for localization mode and to com.ms.wfc.ui.ComboBoxStyle.DROPDOWNLIST for combo style. I will use those same values here instead of adding yet another local constant, so every page agrees. I will leave the rest of the constructor order alone, because the comment there says the size edits need their context before any value is set.

Both combos must stay drop-down lists with sorting off. The page-size combo holds PageSizeAdapter objects that checkBlankSheetEnabled casts back from the selection, and a sorted or editable style would break that. A test should build the page and check both combo styles. It should also run the task and check that the template list replaces the placeholder on the page's thread, not the pool thread.